When the shared key list is turned on (KeyOfKeys set to "1"), cache keys are recorded in a single Redis entry that every process reads and writes. There is no test showing that keys written from several threads at the same time all end up in that list. If one write can overwrite another, keys drop out of the list, and clearing a prefix (for example one organisation's cached data) leaves stale values behind. We want a test that pins down this behaviour so a regression is caught.

ApplicationDataCache has SetMinutes, StartsWith and ClearStartsWith. The existing tests already clear by prefix and check that keys with other prefixes survive. With KeyOfKeys "1", StartsWith and ClearStartsWith probably rely on one shared Redis entry that lists the keys. The risk is a read-modify-write on that entry. If two threads each read the list, add their own key and write it back, one addition is lost. That key is then neither listed nor cleared. The sequential tests cannot show this, so I need writes that truly overlap.

I am adding the test to the existing cache tests. It runs inside a SettingsDomain with KeyOfKeys "1" and uses CacheHost, the same way AdapterName reads the adapter. That keeps the setting from leaking into other tests. In the host I'll call Parallel.For with MaxDegreeOfParallelism 8 and set 40 CacheInt values under a fresh prefix from NewKey() plus "_org7_". Then I count what StartsWith(prefix) returns, call ClearStartsWith, and count how many Get calls still return a value. Returning both counts as one array gives a single assertion, 40 and then 0, and the failure message shows which half broke.

A unique prefix stops this run from colliding with other runs that share the same Redis. Five minutes of expiry is long enough for the test to finish. If the test fails, the fix belongs in how the key list is updated. Probably that means an atomic Redis set or list operation rather than rewriting a serialized blob, but that code still needs a look.